Test helpers need two things. The scene-name property on the shared `Play` helper is called `Scene`, which is probably ambiguous with Unity's `Scene` type in test files that import both `Play` statically and `UnityEngine.SceneManagement`, as the menu tests now do. Tests also need a simple way to place a resting block on a given cell and to read the board back row by row.

Today `Play` exposes the active scene's name as `Scene`. Once a test file uses `using static Play` together with `using UnityEngine.SceneManagement`, the bare name `Scene` probably becomes ambiguous between the property and the type. I rename the property to `SceneName` rather than making callers qualify it. The tutorial tests compare against it and have to switch to the new name. Other callers of the old name still need a look.

For board setup I add a small static class beside `Play`. One helper instantiates the "Blox" resource at the world position a cell maps to, x = -4.8 + 1.2·column and y = 6.0 - 1.2·row. It initialises the block with the picture, parents it under "Bloxes" the way a split piece leaves blocks, and returns the `BloxBehaviour`. The other helper runs `show` and takes the text after "grid:\n", splitting it into 12 rows. This relies on `show` always printing that marker followed by at least 12 lines. If the marker is missing, `IndexOf` returns -1 and the substring starts in the wrong place. If fewer lines follow, the range slice throws. Both would surface as test errors. Tests using these helpers should pin down that a block dropped at a cell shows up at the matching row and column in the grid.